The nested wrapper type UserData.NativeTypes.Payload cannot be built around a native object, and nothing resolves its native class or field handle. Its RuleSetEditor property, and any other field access, has nothing to look up at run time. Payload should be a complete managed wrapper, like the sibling nested types, so that code reading a payload's data works.

Payload is declared as a sealed partial class deriving from Il2CppSystem.Object, and it exposes RuleSetEditor. However, it has no constructor that takes a native pointer. Nothing registers its class pointer with Il2CppClassPointerStore, and there is no cached field info for the backing field, xbYVNKJeoVQmXOqDaiGzEKajRbSW. Probably RuleSetEditor refers to that handle, so the type is unusable until the handle exists. I'll add a public constructor taking an IntPtr that forwards to the base. I'll also add a static constructor that does three things: resolve Payload as a nested type under the NativeTypes class pointer by the name "Payload", call il2cpp_runtime_class_init, and fetch the field by its exact name into a private static readonly IntPtr. This follows the same pattern I'm applying to LayoutHolder, InputLayoutHolder, CounterBlock and the other nested types, so the wrappers stay consistent.

The static initialiser relies on the outer NativeTypes class pointer already being registered, and that still needs a look. The field name string has to match the native one exactly, because a mismatch gives a zero handle. A test should wrap a live native Payload, confirm the class pointer and field handle are non-zero, and read RuleSetEditor without faulting.